The headless battle driver in Program runs frames without a player actually aiming. Nothing steers the camera toward an enemy during the fight, so the player's main guns and torpedoes never fire at anyone under the crosshair. I want the driver to act like a player's hand on the mouse: while fighting, drag the camera toward the nearest enemy. It should also be callable from tests, so aiming-and-firing can be exercised end to end.

Right now the battle loop in Main just calls EngineHost.RunFrame every frame and checks for a state change. Aiming now goes through the crosshair: the main guns and launchers fire at the enemy ship the camera's centre ray hits. So a bot-driven run with no mouse input probably leaves the player's main guns idle. Each frame while the state is Fighting, I'll get the player ship, get its nearest enemy through GetNearestEnemy(null), and drag the camera toward a point slightly above that enemy. Player or enemy may be missing, so both need null checks.

I'll use real mouse input instead of setting the camera rotation directly. That way the camera-control code actually runs, the way it would for a human. The helper presses button 0 at the screen centre if it isn't already held. It then nudges a stored mouse position by the yaw and pitch differences, taken from MyMath.GetLookAngle, times a fixed pixels-per-degree factor. Pitch is negated because screen Y runs opposite to pitch. Keeping the position in a static field lets each drag build on the last. The helper is public so a test can drag onto a chosen ship. That test should pin down three things: main guns fire and land hits on an enemy, they don't fire at a teammate, and they don't fire at empty sea off to the side.